The "2x earnings" rewarded button doubles the player's entire stored Points total instead of only what the current level paid, so players with savings gain far too much. Other progress rules are also off. Skipping a level does not set the unlocked level to the one skipped to. Merely leaving stunt level 6 to the menu grants kill mode without finishing it. A timer that runs out while the win panel is up still offers extra time. The menu button tests must be updated so they check the intended rewards and unlock values, and earn the level's reward first.

In DestructionGameManager, TwoXEarning writes Points back as twice the current Points. That doubles everything the player ever saved, not just the level's reward. The old test expectations record this. The destruction test pressed TwoXEarning straight after the panels and asserted 800, and the other modes show similar jumps. I want the button to add this level's earnings once more. The simplest way is to keep the Points value from Start and write Points * 2 - startPoints. The doc comment's example then becomes 300 at the start and 900 after the win, which rises to 1500. The other game managers with TwoXEarning probably need the same baseline. I still need to check each of them.

Because the bonus now depends on what the level actually paid, pressing TwoXEarning on an unfinished level proves little. Each test must first complete the level. It does that with LevelCompletefunction, or in the pool mode by moving the mouse to the cat and pressing CatchFun. The expected totals then follow from the start value plus twice the level reward. The stunt test shows this best. Offline, the button does nothing, so Points stays at the 600 that level completion left. Online, it adds the 300 earned once more, giving 900, and GameWinEarnings must read "Your Earnings: 900". I could have kept the old tests and only changed the multiplier, but that would leave the real path untested. A double press on an unrewarded level would equal the start value and hide the bug.

Kill mode is a separate fault in Menu. At level 6 it first sets IsKillModeOn to 1 and then checks that same key. The check always passes, so KillModeOn is written even when the level was never won. I will drop the unconditional write so the check reads whatever level completion stored, and fix the comment. The test should reset both keys, open stunt level 6, play, press Menu, and assert both are still 0.

The skip path raised UnlockedDestructionLevel by one whether or not the skipped level was the furthest unlocked. In the skip test whose expectations I am updating, the unlocked value stayed at 1 while the current level moved to 7. I will make skip set the unlocked key to the maximum of its old value and the new current level. That matches LevelCompletefunction and keeps a higher unlock from being lowered. The test should then expect UnlockedLevel 7. The cap at level 29 stays as it is.

The extra-time panel is another edge case. If the win panel is up and the timer then reaches zero, the game should not pause and offer more time. The test sets Timer to 0.01, advances one frame of 0.02, and asserts that ExtraTimePanel is inactive and timeScale is still 1. The matching change in the stunt manager's timer logic probably belongs in that manager's Update, and I still need to find it.

Some tests in other files shift too. The career tests add killModeTwoXXX to the objects they build and handle the jump and trigger fixes. Some timer checks run 0.9 seconds instead of 1 so the displayed second lands the same way. The tests in this file should pin the exact Points totals and earnings labels after a doubled reward, show that the 2x button hides itself, and confirm that leaving level 6 without winning leaves both kill-mode keys untouched.